The Watts beta small-world generator hangs forever when a ring has no non-neighbour vertex to rewire to. One example is five vertices with semi-degree two and a beta of 0.5. It should return the unchanged ring instead, so callers don't freeze on small or dense parameter choices.

Today, after the random draw falls below Beta, the generator goes into a loop. That loop picks a random possibleRandomN and encodes an edge index. It keeps going until it finds a vertex that is neither a lattice neighbour (IsLatticeEdge) nor already in edgeSet. When every other vertex is already a ring neighbour, no such vertex exists, so the loop never ends. With n = 5 and d = 2, each vertex already touches all four others. I could cap the number of retries, but that makes the result depend on luck and still burns time. I would rather check first whether any valid target exists and only then try to rewire. I'll add a helper that scans w from 0 to n - 1 and looks for a vertex that is not a lattice edge and not already in edgeSet. The edgeSet may be null, so the helper must allow for that. If it finds nothing, the link simply stays in place.

The test builds a five-vertex ring with semi-degree two and beta 0.5, then runs Compute on a task with a timeout so a regression fails the test instead of hanging it. It asserts that the generator returns and that the graph still has 10 edges, because nothing could be rewired.